If a Byte7 device is stopped and then started again while its first detection is still waiting inside the detector's Find, both detection loops carry on. Each can open a channel, so two channels to the same board stay open. After a restart, only the newest start's detection should keep its channel, and any channel found by an older run should be closed.

Start resets the signal, sets Starting, and launches Detect as a long-running task. Detect loops while State is not Stopped. After Find returns, it takes StateLock and closes the found channel only if State is Stopped. The problem comes when Stop is followed quickly by Start while the old Detect is still blocked in Find. By the time that old task wakes up, State is Starting again. The stale loop cannot tell the new run from its own, so it keeps the channel it found and keeps looping beside the new task. I could try to join or cancel the old task inside Stop, but Find blocks and cannot be interrupted.

Instead I'll count runs in a field. Start increments it under the lock and passes the value into Detect. The loop condition and the check under StateLock will both also require that the captured value equals the current run. An outdated run then stops the channel it found and exits. The field is written and compared under StateLock at the points that matter. The test should hold Find behind a gate, then call Start, Stop and Start, and release the gate. It should then expect two channels to have been found, exactly one of them Stopped, and the device to reach Ready.